Batch inserts of log records into the SQLite store do more work than they need to. Every record in a batch gets its own freshly built command with the same INSERT text, so large imports spend time on repeated setup. I want bulk writes of log records to run faster. They should still happen inside the single transaction, with the same values stored and nulls handled as they are now.

Right now the batch insert opens one connection and one transaction. Then, inside the loop over `records`, it creates a new `SqliteCommand` for every record. Each one is bound to the transaction, gets the same INSERT statement over `log_records` with `$p0` through `$p5`, has six parameters added from the record's fields (null becomes `DBNull.Value`), is executed and is disposed. The SQL never changes, so building and disposing a command per row is pure overhead. It probably also stops the statement from being prepared once and reused.

I'll create the command once, next to the transaction in the using chain, and set its `Transaction` and `CommandText` before the loop. Per record I only rebind the values. Calling `Parameters.Clear()` and re-adding is the smallest edit. Creating the six parameters once and updating their `Value` would save a little more, but clearing keeps the null mapping exactly as it is. Without the clear, the second record would fail with duplicate parameter names. An empty batch still just commits. A test should insert several records, including some with null fields, and check that every row and every null comes back correctly.